The client (004) sends two kinds of this quest/action enum that the server-side enum cannot represent: quick building construction and converting then saving gold. The client treats both as their own cases, and no existing member means the same thing. We need server and client to agree on them, so they serialize and round-trip instead of being dropped or mis-read.

Right now the enum ends at Q_DestroyNpcOrcsVillage = 36, and that last member has no trailing comma. Every member carries matching ProtoEnum and XmlEnum attributes, so protobuf and XML serialization depend on explicit names and values. If a value the client handles apart has no member, the server probably can't deserialize or name it. I won't reuse an existing member, because the client distinguishes these and none of the current meanings fit. So I'm adding QuickBuildingConstruction = 37 and ConvertAndSaveGold = 38 after 36. I'm using the same attribute pattern, and the wire names match the member names exactly. I'm not renumbering anything, so existing stored and transmitted values stay valid.

The same kind of gap exists in several sibling enums, and those get the same treatment. Any switch statements or lookups over this enum probably need a look for a default branch. A test should round-trip 37 and 38 through both protobuf and XML and check that the names and values stay the same.